When the tool runs on Mono, saving a survey file puts a UTF-8 byte order mark at its start. A file that is read in and written back no longer keeps its original bytes. Survey files should round-trip unchanged there, just as they do on Windows.

The write routine opens a StreamWriter with Encoding.Default. It does this on purpose, so output matches getFileLines and readBinaryFile, which read with the system ANSI code page. On Windows that encoding has no preamble, so nothing extra is written. On Mono, Encoding.Default is UTF-8 and reports a byte order mark, and StreamWriter writes that mark at the head of the file. A survey that had no mark gains three bytes on save.

The fix is to check Encoding.Default.GetPreamble(). When it is non-empty, I write with a UTF8Encoding that emits no BOM. Otherwise I keep Encoding.Default, so Windows behaviour stays as it is. Checking the preamble is better than checking the platform, because it targets exactly what causes the problem. A test should read a sample survey, write it back, and assert the bytes are identical, with no leading mark.